The view-model property getters in the Voyage module, and in similar view models elsewhere, are full of redundant casts in their null-entity checks, such as `(string)null`, `(DateTime?)null`, `(decimal?)null` and `(Guid)default(Guid)`. These casts add nothing at runtime. They make hundreds of near-identical getters harder to read, and they trigger style warnings from the analyzers. I'd like the casts gone throughout, with every getter and the BreakTimeD parsing returning exactly the same values and types as they do today. That includes null or the default when no entity is attached.

Every wrapped property in this view model uses the same getter: if `Entity` is null, return a typed null (or `default(Guid)` for `BreakGuid`), otherwise return the entity's field. The casts were there because older C# compilers needed both branches of a conditional to share a type. `null` on its own has no type, so it was written as `(string)null`, `(TimeSpan?)null`, `(byte?)null` and so on. The same cast sits in the `_breakTimeD` getter and in the assignment to `BreakTimeD`, which parses `PpbOutServ`.

With target-typed conditional expressions, the compiler can take the type from where the expression is used. Here that is always either a getter's declared return type or the declared type of the property being assigned. So plain `null` is enough, and for `BreakGuid` the bare `default` literal is enough. I'm removing the casts rather than, say, rewriting these as `Entity?.X`. The null-conditional form would change the result type for value-typed fields and would not fit `BreakGuid`, which falls back to `default` rather than null. It would also turn a mechanical cleanup into a semantic change across many files. Keeping the conditional as it is and only dropping the cast keeps each line's meaning easy to check.

What needs care is whether each conditional still gets the same type. When the entity field is already nullable or a reference type, like `string` or a `DateTime?`, the expression has a natural type and nothing changes. When the field is probably a non-nullable value type, the pair `null : T` has no natural type, and the compiler falls back to the target type. That probably applies to `BreakTime`, `IsDeleted` and `ApprovedHrs`, and I should confirm each one on the entity. It also applies to the inner parse in the `BreakTimeD` assignment, where both arms are `decimal`. Because every site here is a return statement or a property assignment, the target is always the same nullable type the cast used to name. If any of these expressions were passed to an overloaded method or stored with `var`, target typing would not apply, but none of them are.

This relies on the project compiling with a language version that supports target-typed conditionals. I still need to check that setting for every project that gets this cleanup, because on an older version these lines will not compile. The same pattern appears in the OfficeHazOcc view model, in the Shared vessel view model and in another Voyage view model, so I'm cleaning them the same way. In the Shared one, `VesselAge` assigns `null` or an `Int16` result to a nullable double, which also depends on target typing. `IsDeleted` there falls back to `false`, and its casts come off the same way.

I'm not touching the parsing arithmetic in `BreakTimeD`. The digits after the colon still become hundredths, so "05:30" still gives 5.30. Text without a colon is still read as a plain decimal, and whitespace or empty text still gives null. Setters, change notifications and the `_breakTimeD == null` check stay exactly as they are.

Tests should pin down behaviour, not syntax. With no entity attached, each reference or nullable property should return null and `BreakGuid` should return `Guid.Empty`. With an entity attached, each property should pass through the entity's value. For `BreakTimeD`, the cases are "05:30" giving 5.30, a colon-free numeric string giving its decimal value, and empty or whitespace text giving null. A clean build with no new warnings is also part of the check.